When the raw value of an editable unit field changes, the handler assumes a unit editor is always attached. When none is attached yet or any longer, editing throws a null reference exception. Editing should skip the editor update and keep working normally.

When the control is editable and not `_updating`, the handler parses `GetRawValue()` with `ParsedValue.TryParse`. On success it sets `GetUnitEditor().ValueUnit` to the parsed unit and calls `RefreshFromEditor()`. On failure it clears `ValueUnit` to null. Both branches dereference `GetUnitEditor()` without checking it, so if no editor is present (probably during setup or teardown) the edit crashes before `UpdateState()` runs.

I'll add a null check on `GetUnitEditor()` to both branches: fold it into the success condition and make the fallback an `else if`. When the editor is missing, neither branch runs, and control goes straight to `UpdateState()`. A single outer guard around the whole block would also work, but it would skip the parse. Adding the checks to the two existing conditions keeps the structure intact. `RefreshFromEditor()` is also skipped when there is no editor, which seems right but still needs a look. A test should raise the change with a null editor for both a parsable and an unparsable value. It should assert that no exception occurs and that `UpdateState()` still runs.